The headless day runner can show a day but never signs the documents that wait for the player: the mayor's lease, the sponsor, contracts, and debt loans. Those days stall. The runner should open the menu, press the sign button and sign the document, then handle a waiting challenge, just as a player would. The tests should click through the same way.

In the test base class Game, Click sends "OnClick" to the named object and steps one 0.02s frame. Menu closes the game menu through Gamemenuup when Shown reports it open, then clicks Gamemenudown. Program now needs exactly this to drive a document day: open the menu, press signdocbtn, and press the send button of whichever window came up. If I wrote a second copy there, the two would drift apart, and the tests would stop exercising the same click path as the runner.

So Program gets the public Menu and Click, and Game's helpers just forward to them, keeping their names so existing tests still compile. Program checks Gamemenuup with activeSelf directly rather than Shown, since Shown lives on Game. That should match, but Shown's definition needs a look to be sure. The contract tests now press signdocbtn before negotiating, because the menu no longer opens the contract window by itself. The tests should pin down that the window closes after signing, that the lease unlocks the arena, and that the sponsor deal is followed by the month's contract.